The process-snapshot helper that builds the parent-process map keeps the last Win32 error in a local named `linkError`, and nothing about links happens there. The misleading name makes the end-of-enumeration check hard to read. It should be renamed to say what it holds, with no change in behaviour.

The code walks the snapshot with Process32FirstW and Process32NextW and fills `parents` from ProcessId to ParentProcessId. When the loop ends it reads Marshal.GetLastWin32Error into `linkError`. It throws a Win32Exception unless the value is 18, which the comment calls ERROR_NO_MORE_FILES, the normal end of the list. Nothing in this function deals with links, so the name points a reader at the wrong idea. I'm renaming it to plain `error`, which matches the Win32Exception it feeds. The same kind of cleanup is happening in the shortcut-removal code, where `backing` becomes `shortcut`.

This is a rename only. The comparison against 18, the throw, the return of `parents` and the CloseHandle in the finally block all stay the same. No test needs to change. At most, the existing behaviour is worth pinning: a complete enumeration returns the map and does not throw.